Corporate mobile numbers in imported JSON records are masked only when they are plain digit strings. Values written with spaces, dashes, brackets, or with too many digits stay visible. Any non-empty corporate mobile number should be masked, whatever its format.

In both places where imported items are processed, the code reads item["CorporateMobileNumber"] as a string. It swaps the value for asterisks of the same length only when long.TryParse succeeds. A comment in the first place even spells this out: values with inner spaces, dashes or brackets, or with too many digits to fit a 64-bit integer, are left alone. That is the cause. The parse check works as a format filter, and real phone numbers often fail it, so they pass through unmasked. A leading "+" or surrounding whitespace probably parses, but "020 7946 0000" or "(555) 123-4567" does not.

The fix is to drop the parse check and mask whenever the string is non-empty, keeping the length-preserving mask. I could try to normalise or strip the characters first, but the goal is to hide the value, not to validate it. The null check stays, and empty strings stay as they are. I'll update the comment and change both places the same way. Tests should cover a formatted number, an overlong number, a plain number, and an empty value.